When the RaldeRa platform server is down or a request to it fails, startup with the RaldeRa integration stalls. The logged-in check and the session calls only log the error, so whatever waits for player data is never called back and the game never reaches the menu. A player ID left over from an earlier call can also make a player look logged in when the latest reply says otherwise. A failed request should count as "not logged in", so the RaldeRa login widget appears and the game goes on to the menu, with nothing thrown.

Today `isPlayerLoggedIn` issues a GET and, on success, parses the reply. It sets `_playerID` only when the reply has an `EntryID`, then calls `onSuccess`. Its error delegate just logs "isPlayerLoggedIn() ERROR". `getPlayerSession` and `createPlayerSession` behave the same way: they log on error and call nobody. `getPlayerData` chains these calls, so a failure anywhere along the chain means `onDataLoaded` is never called. The caller probably waits on that callback to decide whether to show the login widget or carry on, so with the server unreachable the game just sits there.

There is a second problem. `_loggedIn` comes from `!string.IsNullOrEmpty(_playerID)`, and `_playerID` is never cleared. A reply that lacks `EntryID` therefore leaves an older ID in place, and the player still counts as logged in. I'll set `_playerID` to null in that branch so the status reflects the latest reply only, and update the comment that currently calls this out.

For failures, I'll give `isPlayerLoggedIn`, `getPlayerSession` and `createPlayerSession` an optional fail callback that defaults to null and is called with the error reply after the log. Existing callers keep compiling and behave as before. Inside `getPlayerData` I'll build one fail delegate and pass it to all three calls. It sets `_loggedIn` to false and calls `onDataLoaded(string.Empty)`. I'm reusing the empty string on purpose. The code already uses it to mean "not logged in", and it is distinct from the null that a missing session returns. Callers already handle the empty string, so they need no new state. I considered simply calling `onSuccess` from the error path, but that would send the flow through the `_playerID` check with whatever stale value is there, which is exactly what I'm trying to avoid. A separate fail path is clearer.

Some edge cases need care. If `isPlayerLoggedIn` succeeds but `getPlayerSession` or `createPlayerSession` then fails, the fail delegate forces `_loggedIn` to false even though the server said the player was in. I want that: the session was never read, so saves should probably stay in memory rather than overwrite a remote session we know nothing about. I'll note that intent in a comment. Each path must still call `onDataLoaded` exactly once. That holds because the REST layer calls either the success delegate or the error delegate, and the fail delegate calls back once.

The OpenEd path has the same shape of bug. `silentLogin` only calls `onLogin` on success, and the login widget's shade is removed only by `hide`. So `silentLogin` needs a fail callback for both an error reply and a failed call, and `OpenEdLoginWidget` should call `hide` on failure as well, letting the menu proceed without the platform.

The tests should start the game against a free local port where nothing listens. The OpenEd run should log "OpenEd SignedRequest - internal server error." and still reach a screen showing the `botany_card` button. The RaldeRa run should log "isPlayerLoggedIn() ERROR" and show `raldera_widget` first. After clicking the login and play buttons, it should reach the menu card. Neither log should contain "Exception". The existing silent-login test should also check that the fail callback fires and the success callback does not.